Every place that writes a double into an EMD attribute spells out the same "R"/invariant-culture formatting by hand. That repeats itself, and it is easy to get wrong, which would break round-tripping through GetDoubleValue. Writers of double values should be able to hand over the number directly and get the same round-trip-safe text every time.

Today the factory has only string overloads of CreateEmdAttribute. So the serializers for the LCS element, the stirrup and the stirrup zone each format their doubles inline with ToString("R", CultureInfo.InvariantCulture). Those call sites are correct, but the rule lives in every caller. A new caller could easily leave out the culture or use a lossy format, and the value would then fail to read back through GetDoubleValue. Integer IDs and counts such as ZoneID and Multiply use the plain invariant ToString. I'll leave those alone, since only doubles need the round-trip format.

I'll add a double overload next to the existing string one, so callers just pass Y, Z, DX, D, DsL, DsR, Dss, ZoneBeg, ZoneEnd and Coeff. Overload resolution picks the right one with no new name to learn. Once the LCS file switches over it no longer uses System.Globalization, so that using goes. The stirrup files still need it for their integer fields. A test should show that values like 0.1, very large or small magnitudes and negatives come back bit-identical through GetDoubleValue, even under a non-invariant current culture.